The SWDL export code has misspelled identifiers: the private helper that builds the wildcard forest address for subarea selection is named with "formated", the local holding the name of each DBF column is spelled "Filed", and the GML polygon-member local is spelled "Memeber". These typos make the code harder to search and read, and the doc comments repeat the wrong method name. I want them spelled correctly while the export behaves exactly as before. The same kind of cleanup is going on elsewhere in the codebase, so this file should match it.

This is a spelling cleanup, so export behaviour must not change. Three identifiers in this file are wrong. GetformatedAdressForestToSelectSubarea builds the LIKE-style address such as "102003%%%%-01%%%%-%%%%-%%". The string local dbfFiledName is filled by gisLib.DBFGetFieldInfo in three separate column-lookup loops. The GmlPolygonMember local gmlMemeber is used while rings are grouped into a GmlMultiPolygon. None of them is public, so the rename stays inside this class.

The method becomes GetFormattedAdressForestToSelectSubarea, fixing both the lowercase "f" and the missing "t". I leave "Adress" as it is. That spelling also appears in ADRESS_FOREST_PARTS_LENGTH, SUBAREA_INDEX_IN_ADRESS_FOREST_PARTS and the adressForest parameter, and probably in more places. Fixing it would be a wider rename than this cleanup needs. Renaming only the clear typo in the verb keeps the change small and easy to review. Two doc comments name the method: the one on ADRESS_FOREST_PARTS_LENGTH, which says the format string hard-codes the same widths, and the one on SUBAREA_INDEX_IN_ADRESS_FOREST_PARTS. Both must carry the new name, or the comments will point at a method that no longer exists.

The method is private, but I still need to search the project for every caller. I know of the call that assigns adrFor. If the class is partial, or anything looks the method up by name through reflection, those places would break without a compile error, so I check them before I'm done. The local renames are simpler. dbfFiledName is declared separately in each of the three methods, next to widthField and decimalField. Each method has one declaration, the ref argument to DBFGetFieldInfo, and one or two ToUpper().CompareTo comparisons, and all of them must change together. gmlMemeber is used where an exterior ring closes a member and a new GmlPolygonMember is created, and again in the branch that adds a non-empty polygon. The new local name must not clash with any other gmlMember already in scope in that method, and I confirm this when the file compiles.

I keep the logic exactly as it is. The first lookup loop still uses if/else-if over dbfArodesIntNumFN and dbfPnswIdFN. The second still compares against dbfPowFN and dbfForestDistrictFN. The third still breaks on the first match, and its comment about starting at column 0 stays. The ring-grouping code keeps its order: set GmlExterior, attach the polygon, add the member, then make new objects. Only the names change, so a reviewer can check each use against its declaration.

Other files are getting the same kind of fix: comboBoxDisplayMemeber, cboItem_SelectionChangeComitted, OnSelctedParcelIntNumChanged, c_reportMuniciaplityFolder and rerport1. In those files the public property ComboBoxDisplayMemeber keeps its name, because it is public API. Only private, protected or local names are being corrected, and this file follows the same rule.

Nothing new needs a test, but the existing behaviour should stay covered. A test should check that the subarea-address helper still puts all four wildcards in part seven and keeps the widths 1,2,3,4 – 2,4 – 4 – 2 with the dashes in the same places. It should also check that the DBF column lookups still find the same indices when the field names differ only in case. Finally, it should check that a multipolygon built from several exterior rings, some with interiors, produces the same number of polygon members as before. If these checks give the same results as they do now, the renames have changed nothing.